Entering the gameplay scene after a game over is broken. Audio can stay paused from the previous round, so the new round plays silently. Spawning or dying with no subscribers to the player events can also throw. A fresh gameplay round should always start with audio running and must not depend on anyone listening for spawn or death.

When the handler starts, it sets Time.timeScale from TCS_Properties, but it never touches AudioListener.pause. The game-over path probably pauses audio along with time; the test expects "timeScale 0, audio paused True". That pause survives the scene reload, because AudioListener.pause is global. I reset it to false right beside the time scale reset. That keeps the state restore in one place, rather than relying on every menu or scene that leaves gameplay to undo it. The spawn and death code calls OnPlayerSpawned and OnPlayerDied directly, so a null delegate throws. That happens when no component subscribed, which is common in a stripped-down scene.

I switch both calls to a null-conditional Invoke. The other option, seeding the events with an empty delegate, is easy to undo if someone assigns to the event. Tests should check two things. First, that reloading gameplay after a paused game over gives AudioListener.pause false and timeScale 1. Second, that subscribed listeners still receive the spawned player handler and the death notice.